When a user types a tag number into the tag editor by setting the country code and national ID on an empty tag, the list does not recognise it as the same tag when an import brings that number in again. Its hex text also stays stale. An edited tag should match the parsed tag and show the right hex.

Today `TagNumber64` returns the stored `m_tagNumber64`, and `strHEX` formats that same field. The field is set when a tag is built from a string. Setting `AnimalFlag`, `CountryCode` or `Nic` afterwards probably changes only the separate fields, so the 64-bit value keeps whatever the all-zero starting string gave it. `findTagnumber` most likely compares that 64-bit value, so an edited tag never matches the imported "982 000123456701".

I could make every setter also rewrite `m_tagNumber64`. That spreads the bit layout over many places, and one missed setter brings the bug back. Instead I will build the number in `TagNumber64` from the fields each time. The layout is the animal flag at bit 63, then the retagging counter, species, reserved zone, the data-block flag, the country code at bit 38, and the NIC in the low bits. `strHEX` then calls `TagNumber64()`. Any other code that still reads `m_tagNumber64` directly needs a look.

The test builds a tag from the all-zero string and sets the three fields. It checks that `findTagnumber` returns that same object for the parsed number, and that `strHEX` gives "8000F580075BCCBD".